The new user wizard, which the Worklist opens at start for a new user by default, does not build against the current common library, so it cannot be opened or driven through to Finish. It needs to build and run again. For a non-author at the standard application level, the notification reminder should still start off. The help topics should still map to the wizard's pages. This matters because a new user's first run depends on this wizard.

The form's setup code refers to names that probably no longer match the common library. It checks the application level against ApplicationLevel.SPEECHEXEC, and the matching member now appears to be ApplicationLevel.Standard. It calls UserSettController.I.setBoolItemValue with a named argument isLocked, while the parameter the method now offers is probably fireEvent. In addTabToHelpIDRelations, the bare AppType.I probably binds to something other than the system-settings singleton; WorklistMainClass has an AppType member, for one. I will write the full name, Zentevik.GALNENIA.SpeechExec.Common.SystemSettings.AppType, rather than add a using directive, which could pull in other clashing names.

The behaviour stays the same except for the change event. For a non-author at the standard level, Notif_ReminderEnabled is set to false, now without raising a change event while the wizard is still loading. The standard worklist type still adds the worktype page's help ID for authors and the notification page's help ID for other roles. Before I settle on fireEvent: false, I still need to confirm that nothing listening at load time depends on that event.

A test should open the wizard through FrmNewUserWizard.showWizard as an Author with a fresh user settings file. It should pick a custom name, clear the "start again" checkbox, and press Next until the dialog result is OK. It should then check three things: the button read Next on every page and Finish on the last, the dialog appeared once, and the name and the startup flag are stored in the user's settings.